The list-valued settings (decimal arrays, OR-macro lists, binary bytes) don't refresh their bound control when their value is set or restored to default, unlike the short, on/off and string settings. They should show changes the same way. The shared default/current value plumbing is also duplicated across every setting type.

Right now CConfigShort, CConfigOnOff and CConfigString each carry an identical copy of defaultValue/currentValue, the DefaultValue and CurrentValue properties with the same designer attributes, and RestoreDefault. The only difference between them is the type. CConfigArray<T> has nearly the same shape but assigns the fields directly and never calls Show(). That is why the array kinds don't update their control on set or restore. I'll write one abstract CConfigValue<T> on CConfigItem that holds this logic, with DefaultValue going through CurrentValue and CurrentValue calling Show(). The scalar types then derive from it with int, bool and string. The array types derive from it with T[] directly, and CConfigArray goes away instead of being kept as a thin layer. Serialize overrides stay in the subclasses and still read currentValue.

Some edge cases. The array kinds now call Show() whenever DefaultValue is set, including during designer initialisation, so Show() probably has to cope with a missing control or a null array. That needs checking in CConfigItem and in each Show override. Restoring a default still shares the array reference, so if the current array is edited in place, the default changes too. Unused System.ComponentModel usings in the subclasses can go. A test should set CurrentValue and call RestoreDefault on an array item and confirm the control reflects the value.